The licence-parsing test builds an enterprise licence for the machine it runs on, so its outcome depends on that machine's identity. It should instead pin down, the same way everywhere, that a licence for another host is still read in full but reported invalid and not licensed.

Today FromString_ThisMachinesEnterpriseLicence_IsLicensed creates a MachineIdentity and feeds its EnterpriseFingerPrint into the licence text, then expects IsLicensed to be true. That ties the test to whatever identity the runner happens to have, and probably to other conditions of the environment as well. So a pass or fail says more about the machine than about IxlalixLicense.FromString. I want a case that depends only on the input text, so I'll use a fixed foreign host name in place of the local fingerprint and rename the test to say what it now checks.

The point to pin down is the split between reading and accepting. The parsed fields must still come through: LicenseTier is ENTERPRISE, Email is "a@b.test", and with an expiry a year ahead IsExpired is false. At the same time Status must be LicenseStatus.INVALID and IsLicensed false. Asserting Status directly, rather than only IsLicensed, keeps a mismatched host apart from other not-licensed outcomes. The Text helper and its other fields stay as they are.